The Fanalab profile import message is read into a model that only covers Fanalab profiles. It should be read into the payload type that describes importing all profiles, so the handler and GameControlMain agree on one shape for the import request.

Right now ImportFanalabProfilesHandler deserializes messageData with JSONHelper.DeSerializeDtoToJSON into an ImportFanalabProfileModel. It stores the result in a field and, when it isn't null, hands it on to GameControlMain. GameControlMain.ImportFanalabProfiles is switching its parameter to ImportAllProfilesModel. The handler's field type and the generic argument must follow, or the call won't compile. I'm leaving the field name importFanalabProfileModel as it is, so the rest of the method stays untouched. The doubled null check is also left alone.

The payload models are plain get/set properties, so the JSON field names are the property names. Any field names that ImportAllProfilesModel shares with the old model probably bind the same way. Whether the control app's message matches the new shape still needs a look, along with any other users of ImportFanalabProfileModel. A test should deserialize a sample import message into ImportAllProfilesModel and check that the handler passes a non-null model through.